GetFieldInfo_bak recurses into collections and classes with no depth limit. When a model type refers to itself, such as a tree node with a Parent and a list of Children, the walk never ends. It should list each such link once and then stop, so self-referencing models can be described without hanging or overflowing the stack.

Today GetFieldInfo_bak walks every property and recurses into class-typed properties, and into the element type of arrays and generic collections. The only guard is the ignore list, and that is not passed down to the nested calls. So a type with a property of its own type re-enters itself forever. A TreeNode with Parent and Children is the simplest case. A longer cycle such as A to B to A loops the same way. A depth cap would also end the loop, but it would cut off legitimately deep models and still produce garbage before it cut off.

Instead I carry the chain of types currently being expanded. The public overload starts that chain with the root type. Before recursing, I skip expansion if the target type is already in the chain. Parent and Children are still emitted as fields; they just aren't expanded. The chain is copied per branch rather than shared, so a type that appears in two unrelated sibling branches is still expanded in each. Nested calls keep getting an empty ignore list, as before. The test pins the exact BindingPath sequence Name, Parent, Children for TreeNode and confirms that the walk terminates.